When I export a selection of policies that spans both ramos (sismo and hidro), the export contains every policy in the cartera instead of only the ones I picked. The export for a mixed-ramo selection should hold just the selected policies, the same as a single-ramo selection already does.

Right now the ramos are worked out from the selected policies only. If they fall within one ramo, the else branch handles the export. If they span more than one, the code calls xlsxService.WriteCartera twice, once for RAMO.SISMO and once for RAMO.HIDRO. WriteCartera takes the cartera and never receives the polizas selection, so each file probably gets every policy of that ramo, including ones the user left out. The fix is to call WritePoliza with the polizas array for each of RAMO.SISMO and RAMO.HIDRO, keeping archivosProceso and archivosProcesoRegulatorias assigned as before. That way the mixed case filters by selection per ramo. I should check that WritePoliza copes with a selection containing policies of the other ramo, meaning it filters by the ramo argument and doesn't fail on them. I also update the comment, which described the old whole-cartera behaviour.

The test builds a cartera with one sismo policy and two hidro policies, P-0, P-1 and P-2, and exports only the first two. It opens every workbook in the returned zip, reads all cell text, and checks that P-1 appears and P-2 does not.